The product is now called BridarixTV, and the classes, methods and fields it shares across the project now use that name. The device-tab code still calls the old ChyTV-named folder and file fetchers, reads and writes the old unit-address and unit-name fields, opens the old address-entry dialog and takes the old update-info type. So the project no longer builds. This code should work against the renamed members. Users must see no difference: the same lists load in the same order, with the same progress steps and the same messages.

Today this partial class fills the device lists through GetChyTV_Folder with "TEXT", "FLIPBOOKS", "LOGOS" and "VCLIPS", plus GetChyTV_Version, _Type, _Projects, _Pages, _AD, _Audio, _Fonts, _Playlists and GetChyTV_File. It stores the chosen unit in ChyTVUnit and m_sChyTVIP, builds FormEnterChyTVIPs, and every Populate*FilesList method takes a CChyTVDotNetUpdateInfo. The shared members have been renamed in other parts of the project; the drag-drop copy code already uses Form_CreateBridarixTVFile, CreateBridarixTVPage and CopyFileFrom_BridarixTV_To_PC. The references here therefore no longer resolve.

I will point each reference at its new name and change nothing else. I could add thin wrappers under the old names instead, but that would leave two names for the same thing and make the rename pointless. I will keep the control and handler names, comboBox_ChyTV_Units and button_SelectChyTV_Click, because the designer wires controls and handlers by name and the designer part still uses ChyTV-style names such as BW_ChyTVDotNet. Util.SyncIfSD_ChyTV and LoadChyTVIPs also keep their names. I still need to confirm that both exist under those names. Local names such as formEnterChyTVIPs and the ChyTVDotNetUpdateInfo parameters can stay, since they are only labels.

Indexing m_aFilesOnServer on the renamed update-info type no longer gives back a FileObj directly. The collection probably returns object now, so each of the eight Populate methods (playlist, pages, text, audio, logos, flipbooks, video clips, AD) needs an explicit cast to FileObj. Changing the collection to a typed list would live in another file and could affect its other users, so a cast at each use is the smaller step. If an entry is ever not a FileObj, the cast throws. In seven of the methods that happens inside the existing try. In PopulateProjectADFilesList the loop sits outside the try, as its comment says, so the exception reaches the caller. That matches how any other failure there already behaves.

The loading sequence must stay exactly as it is. Choosing "Work Offline" sets the address to an empty string and returns false. Otherwise the address comes from the substring between the two computed indices. The steps chain on bSuccess, so after the first failure the remaining lists keep their old contents while the progress text and bar values still advance. Once the connection succeeds, PopulateProjectsComboBox and the project-path load run whatever the later steps set bSuccess to. The AD loader still returns early when the address is empty and still fetches blocks from the "ad" folder. None of these conditions change; only the names they use do.

The comment above the offline branch still mentions m_sChyTVIP. Because that field name is gone, the comment should get a look so it does not point readers at the old name. Beyond this file, the designer part, the shared utilities class and the other helpers carry the same rename. Any remaining caller of the old method or type names elsewhere will show up at build time.

For tests, the first check is that the project compiles. After that:
- Selecting the offline entry leaves the address empty.
- Selecting a unit entry stores the extracted address in the renamed field and the combo string in the unit-name field.
- On a failed connection, the text "Connection Failed - Try Again" still appears and is then replaced by "-- Done --".
- Each Populate method sorts cast entries by its folder fragment in remoteName ("/pages/", "/text/", "/audio/", "/logos/", "/flipbooks/", "/vclips/", "/ad/"), and the match stays case-sensitive.